Across the data config classes and a few helpers, parameter and local names are misleading or meaningless: a dictionary parameter is called `list`, and locals are called `a`, `sum2`, `probability3`, `detectieStack`. Rename them to say what they hold, so readers stop misreading the code, with no change in behaviour.

In `PlacementDataConfig`, `OnCalibrationList<T>` takes a `Dictionary<string, T>` but names it `list` and enumerates `list.Values`. That is confusing next to `OnCalibrationDictionary`, whose `list` parameter really is a list. The cast result there is called `a`, which says nothing. I'll rename the parameter to `dict` and the local to `placement`. I'll also update the comment that mentions `a` so it still points at the variable it describes. The cast-then-Add logic stays as it is, and a non-PlacementFormat item still yields null and throws.

The base `DataConfig.OnCalibrationList` declares the same parameter, so I'll rename it there as well. That keeps the virtual signature and the overrides in sibling configs (Role, Drone, Talent, Brick, LocalRole) consistent, each with a type-named local. Renaming a C# parameter doesn't change overriding. It would only affect named-argument callers, so I should probably search for any call that passes `list:`. There is no new behaviour to test. The existing conversion round-trips should still pass unchanged, and the project simply needs to compile.